The cheque status enum has several names for the same states: a deposited cheque can be Vagozar or vagozarshode, a spent one Spent, KharjShode or kharjshode, a collected one Vosol, A_Vosol or vosolshode, and a returned one Return, Returned or Bargashti. Different parts of the cheque code compare against different names. If those names do not carry the same value, cheques get filtered out or posted to the wrong account. Each status should have one canonical name, used the same way everywhere, so voucher posting, reversal and reporting in the version‑5 cheque repository pick up the same cheques.

The version‑5 persistence repository filters its cheque list by status in several places before calling stored procedures. The posting loop takes cheques in Reception, Vagozar or Pardakht. Inside it, a switch sends a Vagozar cheque's credit side to MoeinCoding.CLSMoein29978 with no credit tafsil. The collection step and the deposit reversal through sp_BankCheck_DeleteRow both keep only Vagozar cheques. Two later loops keep only Spent cheques, and the collection reversal keeps only Vosol cheques. Every one of these checks uses a legacy alias.

The business layer uses those aliases and others as well. The cheque operation dispatcher switches on Vagozar and Vosol. The reset logic compares against KharjShode and Bargashti. The code that finds the latest deposit operation looks for NewState == Vagozar. I can't be sure, without checking the enum declaration, that Vagozar and vagozarshode, or Spent and kharjshode, share a numeric value. If they don't, a cheque that the business layer moves to KharjShode never reaches the repository's Spent-only loops. Either way, having two spellings invites exactly that kind of drift. So I'm settling on one name per state: vagozarshode, kharjshode, vosolshode and bargashti.

I could leave the aliases in the enum and only fix the spots that look wrong. That keeps the ambiguity, though, and the next comparison written against an alias breaks the same way. Replacing every use with the canonical member keeps each status to one name. Once no code refers to the old members, they can be dropped. In this file the swaps are mechanical. Vagozar becomes vagozarshode in the posting filter, the switch case and the two deposit‑related loops. Spent becomes kharjshode in both Spent‑only loops. Vosol becomes vosolshode in the collection reversal. Reception and Pardakht stay as they are.

Other files need the same treatment. The voucher builders that skip Return cheques should compare against bargashti. The tafsil lookup for Confiscated or Returned cheques should use bargashti. The IHasStatus check on A_Vosol should use vosolshode, and the code that defaults an undefined status to Vosol should use vosolshode too. Return and Returned may not have meant exactly the same thing as Bargashti, and A_Vosol may not have matched Vosol. I'll check the enum's display attributes and any stored integer values before folding them together. If the numbers differ, rows already in the database with the old values would stop matching, and that would need a data migration or an explicit mapping.

Tests should pin down which cheques each repository method passes to its procedure. Given a mixed list, posting should include Reception, vagozarshode and Pardakht cheques. A vagozarshode cheque should carry @CreditMoeinGuid equal to CLSMoein29978 and no credit tafsil. The collection and deposit‑reversal methods should pass only vagozarshode cheques. The two Spent loops should pass only kharjshode cheques, and the collection reversal only vosolshode cheques. A round trip through the business dispatcher should also show that a cheque moved to vagozarshode there is the one the repository deposits.